UIButtonXX carries state it never uses. It keeps a button-name field that is copied just before dispatching the action message, and it works out width and height ratios from the screen size in Awake that nothing reads. Remove this dead weight so the script is easier to read, with no change in behaviour.

In Awake, the script sets width_dataset and height_dataset to Screen.width / 1500f and Screen.height / 1200f. Neither field is read afterwards, and both are private, so nothing outside can read them either. On release, when the press-to-release distance is under .2f, it copies the component's name into btn_name and then calls SendMessage with "Action_" + btn_name.ToString(). That field exists only to hold the name for one line, and calling ToString on a string does nothing.

I'll delete the three fields and the two assignments in Awake, and build the message from name directly. The message string stays the same, so receivers on Button_Reference still get the same Action_ method names. The aspect-based reposition, Button_Default_scale and the scale reset after a tap all stay as they are. A quick check should confirm that a tap still invokes Action_ plus the object's name, and that a drag does not.